When a run ends without any data having been dropped, the end-of-run upload of the average data-collected stat gives a bad result: a division by zero, or a non-numeric value sent to Steam. A run with nothing dropped should count as zero collected, and the upload should succeed without errors.

At the end of a run, SteamStats builds dataPercent by adding, for each player in Session.Players, DataCollected divided by DataDropped divided by the player count. It then passes the total to UpdateStatAvg for AvgDataPercent. If a player dropped no data, that division is by zero. Depending on the field types, this is either an exception or a NaN or infinite float, and the bad value ends up in the uploaded average. A Global run that goes straight to LevelCompleted without dropping anything hits this every time. I will skip the term for any player whose DataDropped is zero, so that player adds nothing. Clamping or substituting a value afterwards would not help, because a NaN would already have spoiled the sum.

The new test goes in EndOfRunTests. It plays Global mode, completes the level, calls Upload, runs the host briefly, and then checks that AvgDataPercent reads exactly 0f and that NoExceptions holds. That pins down both the value and the absence of errors. Players who did drop data keep their existing term, because only the zero case changes.